Several local variables and one static field in this build parser have names that are vague, misspelled or say the opposite of what they hold. The worst case is the $ENDGROUP handling: a flag called bGroupMatch is set when the group name does not match, and that is what triggers WRONGENDGROUPNAME. Other examples are m_sb1, cssmlast, TokenMem, bIgnoreCahrs, ii and cc2, plus a TAB check written as the number 9. These names make the parser hard to read and easy to misread. They should say what they mean, with no change to behaviour or output.

The parser works, but its names get in the way of reading it. In the $ENDGROUP handler, bGroupMatch starts false. It becomes true when the name given after $ENDGROUP does not sit at the end of m_sbGroupName, and then the method returns false with BuildError.WRONGENDGROUPNAME. So the flag really means "mismatch". Anyone skimming "if (bGroupMatch) error" would read the logic backwards. Renaming it to bGroupMismatch, together with its region label, fixes the meaning without touching the condition.

The other names are smaller problems of the same kind. The static StringBuilder m_sb1 is used only by FormatValue, which creates it for BIN, CHAR and IEEE, so m_sbFormat says what it is for. Both the field and every use inside the switch have to move together. In the IEEE branch the local float is called value while the method parameter is Value. Names that differ only by case are asking for a slip, so I'll call the float fValue. In the expression builder, TokenMem holds the previous token and is used only to insert a space between two adjacent IDENT tokens, so lastToken fits. In the directive reader, bIgnoreCahrs is a typo for bIgnoreChars. It has three uses and all of them need updating: the switch on $WARNING, $FATAL, $ONERROR and the others, the ';' comment cut, and the SaiaLib.TrimRight call.

In the define scan, cssmlast is the previous character, and it is compared against the integer 9 with a comment saying TAB. I'll rename it cLast and compare against '\t'. A char compared to 9 and a char compared to '\t' test the same value, so behaviour stays the same. The expression c == '\n' || c == ';' && cLast == '\t' keeps its precedence, with && binding tighter. I'm deliberately not adding parentheses or changing the check, because a ';' after a TAB must still end the scan even inside a quoted string, as the comment says.

In the check for a trailing comma, ii and cc2 become i and c. This is the one rename with a compile-time risk. C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. I need to check that method for any outer i or c before committing. The compiler will flag a clash, but I'd rather know up front. The do/while that skips whitespace through PeekChar and the test for ';' or '\0' stay exactly as they are.

I'm keeping this a pure rename. No logic moves, m_sbFormat stays static and lazily created, and I'm not tidying the BIN loop or the CHAR formatting. m_sb1 has no access modifier, so it is private to the class, and nothing outside should need editing. Still, a search for the old names across the project is cheap and worth doing.

Since behaviour must not change, the tests should pin down current outputs. FormatValue should give "101Q" for 5 and "Q" for 0 in BIN, and 'ABCD' for 0x41424344 in CHAR, with bytes below space or above 127 written as "<n>". An IEEE value should round-trip through the same formatter. A $ENDGROUP with a wrong name must still yield WRONGENDGROUPNAME, and a correct name must not. Expressions should get a space only between adjacent identifiers. A $WARNING parameter containing ';' should be kept whole and untrimmed. In a define line, a ';' right after a TAB should still end the scan.